Rule descriptions from the editor's description generator are wrong in two cases. For assembly-exclusion (ABOM) rules that check both a layout question and the quote's effective date, the two conditions should read as one sentence joined by "and". For dynamic pricing lookup and entry door pricing rules whose target price book or entry door group no longer exists, the description should still name the target, by its ID, and not fail, go blank, or show some other record such as the rule's own price book. Users depend on these descriptions to see what a rule does.

The description code in CoreRoutines.GenerateRuleDescription builds text from the rule's condition and action. For a WindowAssemblyExclusion rule with a SimpleRule that has both a question source and a QuoteEffectiveDate, the two clauses should come out as the question phrase followed by " and the quote's effective date is 2024-03-01". I still need to confirm how the joining is done now; probably the date clause is appended without the conjunction on this rule type. The test only pins the joined fragment with Assert.Contains, so the exact spacing after "Layout Question" is whatever the question phrase already produces.

For the pricing actions, the generator resolves TargetPriceBookID and TargetEntryDoorGroupID to names through the data access, via GetPriceBookNames and GetEntryDoorGroupNames. When the ID is missing from the returned list, the lookup probably throws or falls back to the wrong entry. A plausible slip is using the rule's own PriceBookID when the target isn't found. The right outcome is to name the target by its ID, giving "price book ID 8" and "entry door group ID to 8". Falling back to an empty name or the rule's book would hide what the rule actually points at.

The recording data access used by the lookup import tests needs to answer those two calls. It should return an empty NameIDList for price books and an empty KeyValuePair<string,int> array for entry door groups, so neither lookup finds ID 8. In both cases I set the rule's PriceBookID to 3, so a wrong fallback would show up in the text. The tests check the full sentence with Assert.Equal, including the "for all units." tail from a Unit-target condition, so any drift in wording is caught.